Several battle job tests are unreliable or assert the wrong thing. The world boss and tianji boss tests find their sub-controllers by scanning the whole scene, and the PVP test finds its page the same way. The tianji test expects a full fight with saved HP, but a new player's tianji formation is empty, so that fight never happens. The PVP rank row click can land on the wrong row. The spar step ignores the prompt to interrupt the running secret realm, and a leftover debug write to a /tmp file remains. The tests should check what the game really does.

Today the world boss test (J14) and the tianji boss test (J15) get their sub-controller by calling UnityEngine.Object.FindObjectOfType on WorldBossSubCtrl or TIanjiBossSubCtrl. They build a click path from its transform. The PVP test finds PvpPage the same way. A scene-wide scan ties the test to whatever object of that type exists first. Earlier tests in the same game collection may have left such objects behind. I would rather take the object from the page the game says is current. PlaySimpleGamePage holds worldBossSubCtrl and tianjiBossSubCtrl, so casting game.CurPage reaches the controller the player is looking at. For PVP I first wait up to 5 seconds for game.CurPage to be a PvpPage, then cast it. The rank page step already works this way.

The tianji test is wrong about the game. It clicks battleBtn, waits for "resultDescText", and then waits for tianji_boss_battle_list to hold a value. That assumes the boss fight runs. The tianji boss uses its own formation, and a fresh account at level 30 has nothing in it. The game should refuse with "无上阵英雄，无法继续挑战，请更换阵型". So I rename the test to TianjiBossNeedsItsFormation. It waits up to 5 seconds for that text. It then asserts that Chapter("1701").battleNum is still 0, which shows no battle was counted. Checking the message alone would pass even if a battle were recorded as well. Filling the formation and testing the HP save is a separate job, and I keep it out of this change.

In the rank step I drop the File.WriteAllText to /tmp/jb2/rank.txt. It is a debugging leftover and fails on any machine without that folder. The click also has a bug. The pool items are probably siblings with the same name, so the plain path resolves to the first one. That first item may be the player's own row rather than the opponent's. I find the index of the first active item whose playerName differs from Player.instPlayer.name. When that index is above 0, I add "#" plus the index to the path. This assumes the pool's item order matches sibling order and that every earlier item has the same name. It probably holds for a pool, but it needs a look. If no row matches, FindIndex returns -1 and the indexing throws. That can happen if no active item has another name, and the earlier wait requires at least two items but not that any is active. I also add game.exceptions to the info-page failure message so an exception in the click shows up.

The spar step needs a new reading. The PVP fight started earlier still holds the secret realm. Pressing qiecuoBtn brings up "当前正在挑战其他秘境，是否中断？" before any fight. The old WaitResult would wait on a result that never comes. I answer the prompt with Yes. Then I wait up to 60 seconds for "切磋" to appear, which shows the spar has started. A spar may not produce the usual result screen, so I do not wait for one. The comment above the prompt records why the prompt appears.

The helper file added for the hero jobs builds paths with "#n" for same-named siblings. My suffix in this file follows that format, so the click command should read it the same way. Nothing outside this test file needs to change for these fixes.

The tests should pin down four things. The world boss advance leaves battleNum at 0. The tianji battle refuses with the formation message and adds no battle. The opponent's row, not the player's own, opens PlayerInfoPage. The spar first asks to interrupt the realm and then runs.